Running File > New Building Wizard... on Mono does not give a usable new building. The wizard's Finish and confirmed Cancel do not reliably close the dialog, because Mono's Close() validates every page and an empty library choice fails that validation. Several of the wizard's data bindings also misbehave. The main window then cannot tell a finished wizard from an abandoned one. Stepping through the wizard to Finish should open the new building in the project tree, ready to select and edit. There should be a test that proves this end to end.

The existing test harness plays the user with a timer. It steps each open wizard and types floor and wall areas into each zone's room. After 300 ticks it gives up on a stuck wizard by calling Close(). On Mono that Close() is held back by validation, just as Finish and Cancel are. So the test's escape hatch can itself leave the dialog open. I'm switching it to set DialogResult to Cancel, which closes a modal dialog without going through the same path. The harness also finds the building-bound control with a hard cast to BindingSource on the first binding's DataSource. That throws for any control bound straight to an object, so I'm making it an `as` cast with a null-conditional check.

The main window currently decides whether the wizard finished by checking if its SelectedPage is the last page. That guess breaks if the dialog closes some other way. Now that the wizard sets DialogResult to OK on Finish and Cancel on a confirmed cancel, the caller can simply test ShowDialog's result. The remaining Mono binding problems make a bare "does it finish" check too weak. These are the assemblies/layers chaining, the nested JAIVRow paths, CheckState bound against bool, the distribution DataMember, and the missing PropStdLtg-style properties.

So the new test, TheWizardMakesTheNewBuilding, clicks the real "New &Building Wizard..." menu item. It then checks several things. The project's building is named "Nonresidential Building". It holds exactly one room with the 2000 floor area the user typed. That room hangs from a zone, air system and plant chain back to the building. The BLDTree shows that building and accepts the room as its selection. It clears IsDirty before disposing so no save prompt blocks teardown, then stops the timer.